When the drawer slides down from fully open to its compact height, its view model gets no notice of it. The only close notice means "close the drawer", but the drawer stays shown here. A separate notice is needed so the collapse can be traced without hiding anything.

The drawer widget's view model currently signals closing only through RaiseDrawerCloseRequested, which invokes DrawerCloseRequested. Whoever listens to that event probably treats it as a request to take the drawer away. A slide from fully open down to compact height is a different thing, because the drawer stays on screen. Reusing the close-requested path for it would likely make subscribers hide the drawer. So I am adding a separate internal RaiseDrawerClosing next to RaiseDrawerShown, meant to be called from the control. For now it only writes a debug log entry ("Drawer closing") through the existing _logger and raises no event. It stays internal because only the control in the same assembly should drive it.

Which view code calls it when the drawer settles at compact height still needs a look. A test should pin down that calling RaiseDrawerClosing does not raise DrawerCloseRequested. While I am in this file I am dropping the Lantedor.Mobile.Core.Mvvm.Models and Lantedor.Mobile.Core.Widgets.ViewModels usings, which look unused. The build has to confirm that nothing in the file still needs them.